The welcome page decides whether to show a user's dashboard by looking at favourites linked to dashboard entries, but it ignores who is logged in. Anyone's favourites can switch the dashboard on or off for everyone. Report remarks containing characters such as <, > or & also render as markup instead of plain text. Each user should see only their own dashboard state, and remarks should display exactly as entered.

In the branch that checks the dashboard, the OdbcCommand joins favouritereportusers to dashboard on favouriteid = remark and reads isdashboard for every matching row, with no restriction by user. The while loop over chkDashboard therefore reacts to all users' data. I'll add a condition on favouritereportusers.userid. I still need to confirm that this column exists under that name in the schema. I'll pass the value as a parameter rather than build it into the SQL string the way other values in the file are built, so an apostrophe in an id can't break the statement. ODBC binds by position through "?", so the "@UserId" name is only a label and the order of parameters is what counts. UserId may be null, and falling back to "" means the query simply matches nothing instead of failing on a null value.

When the dashboard cells are built, Remarks goes straight into the anchor text. I'll wrap it in HttpUtility.HtmlEncode so it shows as literal text. ReportId, UserId and strDashpath are still concatenated into the href, src and the javascript call. That probably deserves a separate look, but I'm leaving it alone here. A test should set up two users with different favourites and check that each one's dashboard check reflects only their own rows. It should also cover a null UserId, and a remark such as "a < b & c" that must appear verbatim on the page.